The purchases form fails silently or crashes in several places. If the supplier list cannot load, or saving a purchase fails, the user sees nothing at all. Clicking the main Edit button with no purchase selected throws. The line Edit and Delete buttons also throw when the grid has rows but none is selected. Worse, if the user removes lines from one purchase and then switches to editing another, the removed lines are still sent for deletion with the second purchase. Failures should show an error message, and a missing selection should be handled without a crash. Each edit should only delete its own lines.

Right now the supplier loader has an empty catch, so a failure leaves the combo box empty with no explanation. The save handler's catch is also empty. The comment says that on failure Limpiar is skipped and the data stays on screen, which is correct, but the user gets no sign that nothing was saved. I'll keep that behaviour and show a message in both catches, using modGeneral_Function.MensajeError. I still need to confirm its signature. The supplier message names the suppliers. The save failure gets a general message telling the user to contact the administrator.

btnEditar_Click indexes oListaCompraBE with gvCompras.SelectedRows[0] without checking anything, so an empty selection throws. I'll return early with modGeneral_Function.SeleccioneparaEditar when nothing is selected. The same handler resets OpPresentacion to Insertar but leaves oListaPresentacionCompraDBE alone. btnDelete_Click puts lines with a nonzero IdCompra_Detalle into that list, and the list is passed to MOD_Compra as the removed lines. Any line deleted while looking at one purchase therefore stays queued when another purchase is opened. Those deletions can then be carried out as part of the wrong purchase's update. Starting a fresh ListaPresentacionBE on each edit clears them. This works better than filtering by IdCompra at save time, because the list is meant to belong to a single edit session.

For the detail grid, btnEdit_Click guards on gvCompra.Rows.Count but then reads SelectedRows[0]. That means a grid with rows and no selection still throws. I'll make the check test SelectedRows instead, and add the same guard to btnDelete_Click, which has no check at all. Both handlers just return in that case, as btnEdit already does now. The dishes form has the same pattern of a missing edit guard and a leftover deletion list, so it should get the same treatment. The other forms with empty catches should be looked at as well.

A test should cover this sequence: edit purchase A, delete a line that has a detail ID, then edit purchase B and save. Only B's own removals should reach MOD_Compra. The test should also click Edit and Delete on both grids with no selection and confirm nothing throws. Finally, it should make the supplier load and the save fail, and check that a message appears and that the entered data is kept after the save failure.